The test harness's boot scene does not host every manager the game expects at startup. The asset bundle loader is missing, so scene flows that load content, such as jumping to another group with its common scene, cannot be exercised reliably. The boot scene should provide it like the other managers.

FirstScene builds an inactive root with a BaseScene and then creates one child per manager type from a fixed array: SceneManager, ShieldManager, LoadingManager, BackendWWWAsynchronousSender, AssetBundleManager, AssetBundleListLoader, UnityAtlasAssetBundleLoader, SoundManagerUI and BaseDisplayAdjuster. Their Awakes run only once the whole tree exists. AssetBundleLoader is not in that list. Scene loading probably reaches it the same way it reaches AssetBundleManager, so anything past the title, such as a jump that brings in MyPageGroupScene and CommonScene or unloading on a group change, likely fails or logs exceptions. I still need to confirm exactly how it is looked up.

The fix is to add AssetBundleLoader to that same array, next to AssetBundleManager and AssetBundleListLoader. That keeps the startup managers defined in one place instead of adding the component ad hoc inside individual tests. Because waking is deferred until the tree stands, placement in the array should not create ordering problems. I should still check that nothing creates its own instance lazily, since that would leave two loaders. Tests should pin down four things. A jump loads the page's group and its common scene. A page change stacks the page and back returns to it. The None and Always cache kinds unload or keep a closed window as expected. EngineLoop.Exceptions stays empty throughout.